The Black-Scholes pricing class is hard to read and review because its internal state and the locals in the implied-volatility search have meaningless names like temporary slots and numbered variables. You cannot tell which field holds the discount factor, the square root of time to maturity, N(d1), the density at d1, or the discounted N(d2), or which search variable is the lower or upper bound. I want descriptive names throughout, with the class summary and inline comments updated to match. Prices, Greeks and implied-volatility results must stay exactly the same.

The class caches intermediate values in private fields. calRateValues stores Math.Pow(TM, 0.5) in ptmp0, Math.Sqrt(TM) in ptmp5 and the discount factor Math.Exp(-Rf * TM) in ptmp4. calCallTheory and calPutTheory then fill dtmp1 with a normal CDF of ±d1, dtmp2 with the PDF at d1, and dtmp3 with the discount factor times a CDF of ±d2. calCallAll and calPutAll build delta, gamma, vega, theta and rho from those fields. In calIV the bisection bounds are num and num2. None of these names says what the value is, so checking a Greek formula means tracing each slot back to where it is set.

I am doing a rename only. ptmp0 becomes rootTM, ptmp5 becomes sqrtTM, ptmp4 becomes discount, dtmp1 becomes cdfD1, dtmp2 becomes pdfD1, dtmp3 becomes discountedCdfD2, and in calIV num and num2 become low and high. The class summary names the dtmp fields, and a comment in calIV refers to num still being 0, so both get the new names too.

It is tempting to merge rootTM and sqrtTM, because both hold the square root of TM. I keep them separate. One comes from Math.Pow with exponent 0.5 and the other from Math.Sqrt, and I cannot be sure they agree to the last bit. d1 and d2 use the Pow value, while gamma, vega and theta use the Sqrt value. Merging them could shift results slightly, and this change must not alter any output. The two names at least show that both are square roots of time; unifying them can be a separate, deliberate change. I also keep the field caching instead of returning values from the theory methods, because calAll depends on the state the theory methods leave behind, as the class summary says.

One naming wrinkle: for puts, cdfD1 actually holds CDF(-d1) and discountedCdfD2 holds discount times CDF(-d2). I accept that looseness. The sign is visible at the assignment, and the put Greeks already account for it, with delta set to the negated field. Names that split call and put would mean separate fields for the same role, which would make the shared gamma and vega lines harder to follow. The existing comment that the symmetric PDF also serves puts still applies.

No behaviour changes. The degenerate inputs noted in the comments stay as they are, for example SV of 0 tried first by calIV, which makes d1 infinite or NaN. So do the early return of 0.0 when high reaches 1000.0 and the relative-width stop that cannot pass while low is 0. The public fields TM, Rf, theory and the Greeks keep their names. The renamed fields are private, so probably nothing outside the class uses them, but I will still search the project for any reflection or serialisation that refers to them by name.

A test should run calTheory, calAll and calIV on a fixed set of call and put inputs before and after the rename and check that the outputs match bit for bit. The inputs should include a near-zero TM, deep in- and out-of-the-money strikes, and a DEAL that pushes calIV into the early-return paths.